A voice-over or cartwall item set to loop, or one that plays several files, only gets its configured volume on the first file. The next round or the next file comes back at full volume. Every file the overlay plays should keep the chosen volume.

Right now PlayVoiceOver calls StartPlayback and then applies the volume once, by looking up the stream at SoundStreamIndex and sliding it to the target right away. This only reaches the stream that exists at that moment. When loop mode restarts the file, or playback moves on to another file, a new stream is created and never has the volume applied, so it plays at 1. The fix is to keep the requested volume on the player and apply it from a PlayingAudio handler, set up in the constructor and keyed on e.StreamId. That way every stream gets the volume as it starts, including the first one. Applying it on a loop or next-file path would mean finding each place a stream starts, and I would probably miss one.

A test should run a looping cartwall at 0.5 volume with a 0.5 tone. It should wait for PlayerHistory to reach 2 and Position to pass 0.1, then check the mixer's LevelLeft falls in the 4000–10000 range.